Item tooltips show the raw description template, with its owned-count placeholder left unfilled, instead of the text formatted with how many of the item the player owns. This happens in the item info icon and in the other item widgets (store, black market, chest list, task rewards and so on). Tooltips should show the formatted description wherever formatting succeeds.

In ItemInfoItem the description is formatted with the owned count into namedes inside a try in one branch. After the branching, Dec is unconditionally set again to the plain translation of ItemDescription. That last assignment overwrites anything better, so the tooltip ends up showing the unformatted template. The same pattern repeats in BlackMarketItem, StoreItem, ItemSingle (title), ItemChestList (KuanXingTip), ItemInfo, CommonItem, TaskGetItem and ItemBuyMoreIconItem, so all of them need the same fix.

I'll set Dec to the plain translation early, before the type branching, and then set Dec to namedes inside the try, right after string.Format succeeds. If formatting throws, Dec keeps the raw translation rather than a stale namedes from an earlier item. For the branch that does no formatting, Dec stays the plain translation, as it is today. The "0" check still runs afterwards. Formatting "0" yields "0", so an item with no description still gets an empty Dec and the name-only tip. A test should check three things: an item whose description has a placeholder shows its owned count, a malformed description falls back to the raw text, and "0" still gives an empty Dec.